The shared UI helpers for filling the fighter grid and for showing confirmation popups now take extra arguments, so the recruit-fighter screen no longer matches their signatures and must be brought in line. Recruiting should work exactly as before: the gym's fighters listed in the grid, and a confirmation popup on tap that recruits only when confirmed and does nothing special on cancel.

Today `UpdateView` fills `fightersGrid` through `ScreenElementsManager.PopulateFighters` with four arguments, ending in `RecruitFighter` as the tap handler. It does this from two places: after a fresh `UserFightersRequest` succeeds and `RefreshFighters` runs, and from the cached `AllFighters` in the else branch. `RecruitFighter` then opens `ShowConfirmationPopup` with the formatted `fighter_recruitConfirm` text and `OnRecruitConfirmed`. The shared helpers probably no longer take these shorter argument lists. Other screens are being updated the same way: `ShopStaffItemInfo` passes `null` as a third argument to `ShowConfirmationPopup`, and the training screens replace `doCloseAction: false` with `onCancel: null`. That points to the popups now taking a cancel callback.

I could restore optional defaults in the helpers instead. But the rest of the codebase is switching to explicit arguments, so I'll follow that and pass `null` for the two new `PopulateFighters` parameters and for the popup's cancel callback. Both `PopulateFighters` calls must change together, or one branch breaks. I still need to check that `PopulateFighters` and `ShowConfirmationPopup` treat `null` as "not supplied" rather than dereferencing it. A test should cover both branches. It should check that the grid fills from the server response and from the cache, that confirming recruits the selected fighter, and that cancelling just closes the popup without error.